The test helpers find a free loopback port in two separate places, and each has its own copy of the same TcpListener probe. The fixture that runs the example site should get its port the same way the gateway does, so the logic lives in one place.

Right now the Lazy that builds the GatewayServer starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and passes that port to server.Start. The fixture that reads the connection string from Settings.txt repeats the same four lines to pick a port for the site. From that port it sets Url, and it sets GatewayUrl to the port one higher. That is the only reason it imports System.Net.Sockets.

I'll move the probe into a public static FreePort on Shop that returns the port. The Lazy will call it inline, and the fixture will call Shop.FreePort() and drop its Sockets using. The fixture's existing behaviour, including the port+1 gateway address, stays as it is.

The probe still has the same gap as before. The port is free when the listener stops, but something else can take it before the caller binds. Port+1 in the fixture is never checked at all. Sharing the helper doesn't change either of these.

There is no new behaviour to test. The check is that the gateway and the site still start and the existing tests pass.